Generated paths in ElementGenerated look wrong. Interior waypoints bunch toward the start point instead of being evenly spaced between StartPoint and EndPoint, and the random dispersion pushes points more in the positive direction than the negative. Waypoints should be evenly spaced and scattered symmetrically.

Right now the first waypoint is StartPoint and the last (index NumberOfWayPoints-1) is EndPoint. Each interior point is lerped at i/NumberOfWayPoints. With three points, the middle one lands at one third rather than halfway, and the comment even says so. Because the last index is N-1, the interior spacing has to use N-1 as the divisor. Then interior points fall at even steps, and the sequence lines up with the fixed end point at fraction 1. The dispersion offset on x and y is Random.Range(-dispersion/2, dispersion). That range is off-centre, so paths drift toward positive x and y. Making the upper bound dispersion/2 centres the jitter on the straight line.

Only interior indices reach the lerp, so dividing by N-1 stays safe even when N is 2. With N of 1 no interior point runs. I'll update the comment to say halfway. A test should check that with zero dispersion and three points the middle point equals the midpoint. With dispersion set, the offsets should stay within ±dispersion/2.